In the old 3D main menu, a button opens just because the mouse pointer rests on it. Two physics steps over a button select it and then open its submenu, with no click at all. A finger slid onto a button and released there opens it too. Buttons should act only on a real click or tap, and once per press, so the menu stops opening things by accident.

Right now FixedUpdate casts a ray from Input.mousePosition on every step and never checks the button. The first step over a button selects it and the next opens its submenu, so hovering is enough. I can't just add Input.GetMouseButtonDown(0) inside FixedUpdate. That flag belongs to the rendered frame, and a fixed step may come a frame late or run twice in one frame, so a click would be lost or handled twice. Instead, Update records that a click happened and where the pointer was. FixedUpdate casts its ray from that saved point, and only when the click flag is set. It then clears the flag at the end of the method, outside the raycast block, so only the first fixed step after a press sees it. A click that arrives while the navigator is in a state that skips this check is probably just dropped, which is what I want.

The touch handling earlier in FixedUpdate already selects a button on a tap. A tap also drives the mouse, so the click that follows opens the selected button. The other menu controllers have the same per-step polling and need the same capture-in-Update treatment. A test should show that a finger dragged onto Button_NewGame from elsewhere and released, then left for a few frames, opens nothing. A plain tap on the button should still open it.